A Delta device catalogue is needed: each PLC model's ranges, timer ranges, counter ranges and system registers must be given together when the model is built. Today a DeltaDevice can only be made from its name and filled in afterwards, so writing the model list is clumsy.

Right now DeltaDevice has a constructor that takes only a name. The ranges, timerranges, counterranges and systemelements collections can only be filled after the object exists. Projects choose their device from DeltaDevice.List, and the range, timer, counter and system-element types are getting catalogue-row constructors. That means a whole model should be expressible in a single constructor call that takes its lists. I chain to this(_name) so whatever the name constructor sets up still happens, and then append the lists into it.

Catalogue rows may leave out a section, so a null list should add nothing rather than throw. System elements are keyed by Source. Rather than adding them blindly, I assign by key, so a later entry for the same register replaces an earlier one, the way a model's override of a shared base table behaves. A test should check that null lists are tolerated and that the duplicate register keeps the last entry.